In the XML entity reader, parameter and local names don't match what they hold. A `<db>` element is passed around as `entity` or `property`, there are typos like `usess` and `usees`, and one method is spelled `SetDBSettings`. Readers get misled. The names should say what each value actually is, with no change in behavior.

In the db-settings properties class, `ProcessAttributes` takes an `XmlElement` named `entity`. It reads the `table`, `view` and `connection` attributes from it and assigns `Table`, `View` and `Connection`. The caller gets that element from `entity["db"]`, so it is the `<db>` child and not the entity itself. Naming it `entity` makes it look like the attributes come from the outer element. The entity reader has the same kind of problem: `SetDBSettings(XmlElement property)` takes that db element, `usess`/`usees` are misspellings of `uses`, and the `in` attribute is held in a variable called `entities` when it contains type names.

I'll rename the parameter to `db` and change only names. Attribute strings, conditions and the else branch for a missing `connection` stay exactly as they are. I'll also fix `SetDBSettings` to `SetDbSettings` at both its definition and its call site, and rename `usess`, `usees` and `entities` to `uses`, `uses` and `typeNames`. The method is private, so outside callers probably aren't affected. I still need to check that nothing else refers to the old names. No test should change: existing parsing tests for table, view and connection, and for "all" and "A|B" in `uses`, should still pass untouched.